The FX option terms screen misbehaves in three ways. Loading an order that has no currency pair yet throws while the rebate labels are being filled in. An order with BarrierType 1 shows the wrong up-barrier choice, because only BarrierType 0 maps to the first up option. The computed input date text comes out with the machine's own date separator, and possibly its own calendar, instead of the fixed yyyy/MM/dd form. I want pairless orders to load cleanly, BarrierType 1 to select the same up option as 0, and that date to read the same on every locale.

The load path sets trigger to true and then calls setRebate, setCauseByPair and setOther. In its non-rebate-currency branch, setRebate splits order.Symbol on '/' and passes the second part to setLcRebateCurByLanguage. There is no empty check, so a null Symbol throws, and so does an empty one, since strArr[1] does not exist. The comment there even warns that the order must already carry a pair symbol. I'll wrap the split in a string.IsNullOrEmpty check so that a pairless order leaves the rebate labels as they are. The other choice is to require every caller to set Symbol first. The load path can't promise that, and skipping the label update is harmless because it only names a currency. The guard covers null and empty only. I'll update both comments so they no longer say Symbol must be present.

In the barrier branch, only BarrierType 0 sets rgUpBarrier to index 0 and rgDownBarrier to index 1. Every other value, 1 included, falls through to up index 1. Type 1 should share the first up option with type 0, so the condition becomes 0 or 1. Type 2 and any other value still select up index 1. I'll rewrite the comment to match.

For the input date, mdtInputDateEx1.Text is built with ToString("yyyy/MM/dd") in three places. In .NET, '/' in a custom format stands for the current culture's date separator, and the current culture's calendar sets the year. Any locale that is not slash-separated or not Gregorian therefore gets different text in a masked field that expects yyyy/MM/dd. Passing CultureInfo.InvariantCulture to all three calls fixes the separator and the calendar. The yyyyMMdd strings given to CommonServer.IsHoliday contain no separator, but they still use the current calendar, so they probably deserve a look too. I'll keep this change to the displayed text.

Tests should load an order with a null or empty Symbol and confirm that no exception is thrown and the rebate labels stay unchanged. They should also confirm that a "USD/JPY" style symbol still feeds the second currency to the labels. For the barrier mapping, BarrierType 0 and 1 should give up index 0 with down index 1, and BarrierType 2 should give up index 1. For the dates, run under a culture with a different separator, such as de-DE, and a non-Gregorian one, such as th-TH. In both, the holiday and non-holiday branches should produce slash-separated Gregorian dates.